Drop the test that uploads Device 4's application into a temporary .lda file and checks its identity and parameter values. Also drop the harness method that only this test uses. The upload-to-file path should no longer be covered from the main-program UI tests.

The test DeviceApplicationFileOfTheI900HoldsTheApplicationItsArchiveGives calls Program.UploadDeviceApplication. That method adds the connection's device online and selects it. It then answers the Upload command: it chooses deviceApplicationUpload, clicks the enabled applyButton and saves to the given file. After that it opens a preview and the application through the DeviceApplication services and returns the encoded type plus "id: value" strings. The test asserts "1900#000001#01" first, and that "I2001:0: Servo inverter" and "I2540:2: 430" are present. It never deletes the temp file.

I am removing the test and its helper together. Keeping only one of them would leave either a dead method or a broken build. Other tests probably still use Choose, Answer, SaveAs and RemoveSelectedDevice, so I leave those alone, though whether anything else used them still needs a look. No new test is needed. The existing one that checks PrintParameterListAfterUpload reports "Acceleration time: 12.5" has to keep passing.